The loopback websocket test is flaky. The client can connect and start sending its text and binary messages before the server-side accept callback has attached its OnTextMessage, OnBinaryMessage and close handlers. Those early messages then go unseen and the expected log entries never appear. The test should pass reliably whatever the thread timing.

Right now the server-side WebsocketConnection is built inside the BeginAcceptSocket callback, which runs on another thread. The test thread only waits for the client's "connected" log entry and for client.Connected, then sends "hello ✓" right away. Nothing makes the callback finish registering its handlers first. If the handshake completes and the client frames arrive in that gap, the server can read them with no handler attached. Then "server text" and the echo never show up in the log, and Loopback.Next probably times out.

I'll add a ManualResetEventSlim. It is set as the last step of the accept callback, once all handlers are on. The test waits on it, with a 20000 ms timeout, after asserting the client is connected and before any send. Waiting on the "connected" log entry alone is not enough, because that comes from the client side. The Assert.True around the wait turns a hang into a clear failure. The ordering of the existing log assertions stays as it is. What the test needs to pin down is that the first message the client sends is always seen by the server's handlers.